Setting a RectTransform's anchors to its current size works only in some layouts. When the child's anchors and pivot are not centred, for example anchors and pivot in the lower left corner with an anchored position of (20, 10), the computed anchors are wrong and the rect jumps on screen. The anchors should match the rect's actual corners inside its parent, whatever anchors and pivot it had, so the element stays exactly where it was.

The current anchor maths builds each value from the parent's rect.xMax, the child's anchoredPosition and the child's rect.xMax, and the max anchors come from one minus an inward offset. The trouble is that anchoredPosition is measured from the child's old anchor reference point, not from any fixed point of the parent, so the formula only holds when the old anchors and pivot happen to line up with its hidden assumptions. In the corner case, a 400 by 300 parent and an 80 by 30 child at anchors and pivot zero, it gives a minX of (200 + 20 − 80) / 400 = 0.35, where the right answer is 0.05.

I'll instead put the child's corners into the parent's local space directly. localPosition is the child's pivot in the parent's space, and the child's rect.xMin and xMax are its edges relative to that pivot, so localPosition.x + rect.xMin − parent.rect.xMin, divided by the parent's width, gives the min anchor as a fraction. The same applies for max and for y. This removes any dependence on the old anchors and pivot and treats all four edges the same way. It probably still assumes the child has no rotation or scale relative to the parent, and the code after the anchor assignment, which probably resets the offsets, still needs a look. The test should pin the exact values, 0.05, 10/300, 0.25 and 40/300, and check that the world corners stay unchanged.